The path helpers in modFUNC only understand backslashes. When a path uses forward slashes, as on non-Windows systems or in mixed-style strings, the helpers that find the nearest existing folder, strip the file name to get its folder, or take the file name go wrong. They treat the whole string as one element, and rebuilt paths come back joined with backslashes. The helpers should handle either separator and return paths the running platform accepts.

Each helper splits its input with `Split(New [Char]() {"\"c})` and, where it rebuilds a path, joins with a literal "\". With a path like "/tmp/a/b.txt" nothing splits. The file-name helper returns the whole string, and the folder helper returns "". The nearest-existing-folder helper tests no folder at all, because its loop ends as soon as T equals the single element's upper bound of 0. The fix is to split on both '\' and '/' and to join with `Path.DirectorySeparatorChar`. I am keeping the existing array-walking shape rather than switching to `Path.GetDirectoryName`/`GetFileName`. Those would change the documented behaviour, for example input without a separator giving "" and no trailing backslash.

There is one subtle edge case in the folder helper. It decides whether it is on the first element with `stringR = ""`. An absolute Unix path splits into a leading empty element. So the check stays true on the second pass, and "/tmp/a" would come back as "tmp/a", losing the root. Testing `i = 0` instead keeps the empty first element, so the join restores the leading separator. The nearest-folder helper already handles this, because "" plus the separator gives the root.

Tests should cover three things. The folder helper should turn "/x/y/z.txt" into "/x/y" (with the platform separator). The file-name helper should return "z.txt" for forward- and back-slash inputs alike. The nearest-folder helper should find a real temp directory when handed a deeper path under it that does not exist.